Tidy two spots in the plugin's configuration code that build strings the long way. The path to the host-wide config.xml is stitched together from several fragments. The GPS port log line repeats the port lookup instead of logging the value already stored. Behaviour and output should stay exactly the same.

The host config path is built by concatenating AppDataPath with a verbatim backslash, then "System", then an escaped backslash, then "config.xml". That works, but it mixes verbatim and escaped forms and is hard to read. A single verbatim literal, @"\System\config.xml", gives the same string. I'm keeping plain concatenation rather than switching to Path.Combine. Path.Combine might handle things differently if AppDataPath already ends in a separator, and I want no change in behaviour here.

In the GPS setup, GPSPortName is assigned "COM" plus the port setting. The very next WriteLog then builds that same string again by calling CF_getConfigSetting a second time. Logging GPSPortName gives identical text for the same setting value. It also keeps the log tied to the value that is actually used. No other code needs to change. A test could confirm that the log line and the loaded path come out byte-for-byte the same as before.